The AES block encryption extension sets its IV from the first half of the key string, so the IV is fixed for a given key: encrypting the same bytes twice with the same key always produces identical output, and the IV only has the right length when the key happens to be 32 bytes. I want every call to use a freshly generated IV that travels with the ciphertext, so the decrypt extension can still recover the plaintext from the byte array alone. The method signatures should stay as they are, and the doc comments should describe the new output layout.

Right now AESEncryptBlockAsync and AESDecryptBlockAsync both build the IV as Encoding.UTF8.GetBytes(key.Substring(0, key.Length / 2)). The IV therefore depends only on the key, so equal inputs give equal outputs. It also ties the IV length to the key: only a 32-byte key yields the 16 bytes AES expects. The decrypt side recomputes the same value and passes the whole input to TransformFinalBlock.

I plan to call aes.GenerateIV() when encrypting and put those IV bytes in front of the ciphertext, so the result is the IV followed by the TransformFinalBlock output. When decrypting, I take the first aes.BlockSize / 8 bytes as the IV and decrypt only the rest, starting at offset aes.IV.Length. I could instead return the IV through an extra parameter or a tuple, or have callers pass it in, but that would change the signatures and every call site. Putting the IV at the front keeps each method taking and returning a single byte array. I'll use System.Linq's Concat, Take and ToArray for the slicing. They copy more than strictly needed, but the blocks are small, so that's fine.

There are a few edge cases. If the input to decrypt is shorter than one block, Take returns too few bytes and assigning aes.IV throws; I'll let that exception surface. Every ciphertext is now one block longer, so any code that stores or sizes these buffers needs checking. More importantly, data produced by the old code has no IV prefix and won't decrypt any more. I still need to look at where these methods are called and whether any persisted data uses the old format, since that may need a migration or a one-off re-encryption. The key must still be a valid AES key length in UTF8 bytes, but the IV no longer depends on it.

Tests should cover these points. Encrypting and then decrypting returns the original bytes. Two encryptions of the same input with the same key give different arrays. The output is exactly one block longer than the plain ciphertext, and its first block is the IV. A key of a valid length other than 32 bytes also round-trips, and an input shorter than a block fails to decrypt.